Two sync runs can start at the same time. The guard against concurrent runs in SyncRun reads the shared "is running" flag and sets it in two separate steps, so two callers arriving together can both see it as false and both proceed. Only one run should ever proceed process-wide; any others should log the warning and return.

Right now StartAsync checks _globalSyncRunInformation.IsRunning, logs a warning and returns if it is set. Otherwise it enters the try block and only there sets IsRunning to true. The comment already admits the check and the set are not atomic. Two SyncRun instances, or two calls on one, can interleave between the read and the write, and then both start syncing. Because the flag is process-wide, the guard should be process-wide too. So I'll add a private static lock object and do the check and the set together under it. A per-instance lock wouldn't cover separate SyncRun instances.

Taking the lock is fine here because the locked region has no await, only a flag read, a log call and an assignment. Moving the set ahead of the try is deliberate. The flag is claimed before anything in the try can throw. I still need to confirm how the existing cleanup resets IsRunning after the try. A test should fire several StartAsync calls concurrently and assert that exactly one run proceeds and the others log the warning.